After a collection is loaded, its items have no parent. The items don't save their parent link, and assigning the collection's Parent does nothing for them. Code that walks up from an item to its owner or root therefore breaks. When a collection has an owner, every item in it should point to that owner, both the items already there and any added or replaced later.

Right now the Parent setter on the collection only stores the value in this.parent. The items in InnerList keep whatever parent they had, and after loading that is nothing, because items don't persist it. OnInsertComplete and OnSetComplete only deal with event registration, so new items don't get the owner either. The fix is to push the link down in three places: when Parent is assigned, walking InnerList, and when an item is inserted or replaced. I'll do this in one private helper. It writes the parent and rootParent fields directly instead of going through any Parent property on BriveroBaseClass. That avoids running the items' parent hooks, which probably do more than record the link and shouldn't fire during a restore.

Edge cases: items that aren't BriveroBaseClass are skipped. When the collection has no parent yet, nothing changes. rootParent is copied only when the collection has one, so an existing root on the item isn't wiped. Setting Parent to null leaves the items' links as they are. Tests should check three things: assigning Parent after items exist links them, items added or set afterwards get the parent and root, and the items' parent hooks do not run.